Two spots in the network message handling carry needless noise. The kick handler copies the player name, reason id and source name into extra locals just to use them inside its deferred action. The capture-point round handler casts an int parse result to int. Both make the code harder to read and should be tidied without any change in behaviour.

In the kick branch, playerName, reasonid and sourceName are declared inside the handling block and never reassigned. The anonymous delegate in kickAction can capture them directly. The copies currentArg1, currentArg2 and currentArg3 look like a guard against closure-over-loop-variable problems, but these are fresh locals for each message and nothing changes them before the action runs. Capturing the originals gives the same values and removes three meaningless names. The one thing to check is that no later code in the block reassigns those three variables, because that would alter what the delegate sees.

The capture-point branch sets Session.Round with (int)Int32.Parse(...). Parse already returns int, so the cast does nothing and can go. I'm leaving the seed parse without an explicit culture as it is, because this is a tidy-up and not a behaviour change. No new test is needed beyond checking that remote kicks and round starts still behave the same.